The associative-constraint reading and writing code for constrained geometry (rigid sets, constrained points, composite geometry and spline curves) no longer fits the current DXF reader, graph and spline APIs. The graph's reference lookup now works from the reader itself. The spline's control-point collection is now appended and walked in a different way. Constrained geometry has to read and write DXF as it did before. Ids must still resolve through the graph, so forward references keep working. Spline control points must round-trip in order, or constraint data in drawings is lost or corrupted.

Today every constrained-geometry reader resolves its references through the graph by passing `reader.acxh`, a member whose name is unclear, to `GetRef`. This happens for the owning rigid set, the curve a constrained point lies on, and each member of a composite. `GetRef` now takes a `DxfReaderBase` directly, and `NodeReader` no longer derives from `ObjectBuilder.DxfNodeReader`. The other graph node readers in this area already pass the reader instead of `r.ExternalObjects`. So the fix here is to pass `reader` itself. I keep the lookup going through the graph and do not resolve ids on the spot. The comments rely on that behaviour: a node listed before its rigid set, or a member that appears later, can still be linked. I expect a curve id of 0 to still give no curve, but `GetRef`'s handling of 0 needs a look after its signature change.

The spline part reads 3D points with group 10 and casts them to `Vector4D` on the way in. On the way out it casts back to `Point3D`. The control-point collection probably no longer offers `Add` or an indexer. It exposes `AddLast` for appending, so I append with that. That keeps the points in file order, and the writer depends on that order. For writing, I keep the index loop over `ControlPoints.Count` and fetch each point with `System.Linq.Enumerable.ElementAt`. A `foreach` would avoid walking the collection again on each index. But it would change how the loop is shaped, and control-point counts here are small, so I stay with the least intrusive edit. The values written around the points stay as they are, including `secondControlPointValue` before them and `lastValue` after them.

Other files also need to change with this. The spline flags enum moves to the entities namespace. The DWG subentity-id code switches to the entity reader and writer. The new dependency and dependency-body object types come in alongside. Together they should let the associations namespace build again. I still need to check that no other caller passes the old reader member to `GetRef`.

A test should round-trip a constraint graph through DXF. It should include a constrained point whose curve, and a node whose rigid set, appear later in the file than the node referring to them. It should also include a composite whose members are forward references. Each reference should resolve to the right node after reading. A spline with several control points should read back with the same count and the same order of points. The values around them should be preserved too.